When an init command of a slave's AoE data is looked up, it is matched only by its comment and fixed flag. Two commands that share these but differ in data or transition resolve to the first one stored, so upgrades can pick the wrong command. The lookup should match on the command's full set of properties, the same way items of the list are compared.

Right now the lookup returns the first entry in slave.AoeData.InitCmds whose Comment equals initCmd.Comment and whose Fixed matches. Data and Transition are ignored, so distinct commands that happen to share a comment and flag are indistinguishable, and the method can hand back the wrong one. The call cmd.Comment.Equals also throws if a stored command has a null comment. I'll switch to the static string.Equals, which handles nulls on both sides.

Instead of adding one comparison per field, I'll use EcListHelper.PropertiesEquals with "InitCmd" excluded. That compares every other property the way the list compares its items, so the lookup and the list stay consistent. I still need to check what "InitCmd" refers to on the type and why it should be skipped, probably because it is a self-reference or a nested object. A test should store two commands with the same comment and Fixed but different Data. It should check that each one finds itself, and that a null comment does not throw.